Opening the mailbox mapping control does not work properly. Construction can hang or fail while it waits for the background load. Even when it gets through, the grid does not list the source mailboxes one row each. The control should open reliably with one row per source mailbox from the mapping, and the Validate column should show the validation images.

The constructor probably blocks on m_objResetEvent until the worker has filled the grid, but the field starts out null. Nothing can wait on it or signal it. Signalling from RunWorkerCompleted is no way out either: that handler needs the thread the constructor is blocking, so it would deadlock. I'll create the event up front, unsignalled, and set it at the end of the DoWork handler, right after Init(). DoWork runs on the worker, and AddRowToDataGridView already marshals to the grid's thread through InvokeRequired. One thing still needs a look: if Init() throws, the Set is never reached and the constructor stays blocked. The same marshalling may also be blocked while the constructor waits, so I need to check that Init() can finish before the event is set.

Separately, the non-error branch calls AddRowToDataGridView() once with no argument. I'll loop over the keys of m_dictSorMailboxDestMailbox and pass each name, which means AddRowToDataGridView has to take the mailbox name. An empty dictionary gives an empty grid. I'll also type the Validate column as Bitmap, since the resource images come back as Bitmap. A test should check that construction returns, that the row count equals the number of dictionary keys, and that the Validate column's data type is Bitmap.